In the challenges screen tutorial, the right panel (m_RB) drifts further back in depth each time a tutorial step is set up, because every step pushes it back relative to wherever it currently sits. It also never returns to its normal depth when the tutorial ends. And once the player equips an item while the red challenge intro step is showing, the tutorial does not move on. The panel should always sit at a consistent depth during the overlay, return to its normal position when the tutorial finishes, and the red intro step should advance on equip.

Right now SetupTutorial changes eTutorialStatus and then sets m_RB.localPosition to its current z minus 50. The comment says the green step moves the panel forward again, so the net offset depends on which step is shown. Since the push is relative to the live position, calling SetupTutorial more than once adds up: every call sinks the panel another 50 units. When the status reaches eOVER, the method hides m_Tut and unhides transGoBtn but never restores m_RB, so the panel stays displaced after the tutorial. Separately, the equip handler ends by sending the "Equip" RGA event and does nothing for the tutorial, so a player sitting on eCH_INTRO_RED has no path forward from equipping.

I'll store the panel's resting local position once, the first time SetupTutorial runs, guarded by a flag so later calls can't overwrite it with an already-offset value. Each step will then set z to the stored base minus 50 instead of stacking on the current z. The eOVER branch will put the stored base back. I'm saving it lazily rather than in setup code elsewhere because SetupTutorial is the single place the offset is applied, and the first call happens before any offset exists. The green step's forward adjustment probably still works relative to the current position after this reset, but that needs a look.

In the equip handler, after the switch, I'll call SetupTutorial() when the status is eCH_INTRO_RED. The default argument is 0, so this refreshes the current step's visuals rather than stepping forward; whether that is enough to progress is worth confirming. A test should check that repeated SetupTutorial calls leave m_RB at base z minus 50 rather than drifting further back, that finishing the tutorial restores the exact saved position, and that equipping during the red intro calls SetupTutorial.